The string that a membership model builds for URL parameters comes out malformed whenever any of DateLeft, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn is null. The null case writes the key and the value null but no separating comma, so the next key runs straight into it and the output no longer parses as the JSON-like object consumers expect. Records with no leave date or no audit fields are common, so this breaks round-tripping for ordinary data. The output should stay well-formed for every mix of null and non-null values in these fields.

The method builds its output by concatenating one fragment per property. Each fragment is meant to end with a comma so that the next one can follow. For DateLeft, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, the non-null branch of the ternary ends with a comma. The null branch emits only the key followed by null and stops there. So a null DateLeft yields the key DateLeft, then null, and then the CreatedBy key follows with nothing between them. That concatenation is invalid, and a strict JSON parser would reject it.

The smallest consistent fix is to add the trailing comma to each null branch so both branches of every ternary end the same way. I could rebuild the method around a serializer or a list of fragments joined with commas. That would be cleaner, but it would be a wider change to a method whose other fragments follow the hand-concatenation pattern. Matching the established convention keeps the edit local. I'm leaving IsDeleted and SysRowVersion alone; they are always written and already end in a comma. SysRef's null branch appears to have the same missing comma. Whether that matters depends on whether anything is appended after it, and that still needs a look before I decide whether it needs the same treatment. Sibling models probably share this generated-looking pattern and may carry the same bug, so they are worth checking.

A test should build an instance with all five of these fields null and assert that the output parses, with each key present and null. It should also cover a mixed case, for example DateLeft null and CreatedBy set, and the all-populated case to confirm nothing regressed. A version with withParents set to true would confirm that the parent-object branches still combine correctly with the null fields.